The base-attribute panel in MiracleUIUnionItem shows rows with gaps or throws an index error when an item's attributes include keys it does not display. Only keys 19, 22, 1, 25, 28, 48 and 49 are meant to be shown. Any other key still takes up a row position, so a shown attribute can land several rows down or past the last row. The displayed attributes should fill the rows from the top with no gaps. If there are more than the panel can hold, the panel should show what fits and not fail. The trade equipment info panel has the same problem and needs the same result.

Right now the method turns `baseAttrs.Keys` into `attrList` and loops over every entry. When an entry is one of the seven shown keys, it writes the value into `m_BaseAttrs[i]`, where `i` is the entry's place in `attrList`. It then activates that row and increments `showAttrCount`. The row index is the key's position among all keys, not its position among the shown ones. The comment above the block says the same thing: each key goes to the row at its position in the key list.

That is the cause. Skipped keys still use up index values. Suppose an item has one unlisted key followed by key 19. Key 19 is written to row 1 and row 0 stays empty. If there are enough skipped keys ahead of a shown one, `i` can reach or pass `m_BaseAttrs.Length`. The array access then throws, and the rest of the panel never gets filled. Rows are meant to follow the shown attributes, not the raw dictionary.

`showAttrCount` already counts exactly the shown rows. It starts at zero and goes up by one only inside the seven branches. So it is the right row index. I will use it in place of `i` for both the `SetValue` call and the `SetActive` call in every branch. I will also add `showAttrCount < m_BaseAttrs.Length` to the loop condition, so the loop stops once every row is used. I thought about collecting the shown keys into a separate list first, or folding the seven nearly identical branches into a lookup. Both would be tidier, but both rework more than the bug needs. The branches differ only in the key, and the text id stays key plus 1000 with `thousandPercent` passed empty. Changing the index and adding the bound keeps the fix small and easy to check against the old behaviour.

Some edge cases follow from this. Shown attributes keep the order they have in `baseAttrs.Keys`, so the on-screen order is still the dictionary's enumeration order, which is not a sorted order. If there are more shown keys than rows, the extra ones are dropped without an error. That is better than throwing, though it could hide a panel that is too small. Rows at or beyond `showAttrCount` are not touched by this loop. Whether they get hidden when the item changes depends on code before or after this block, and that still needs a look, especially now that rows are packed from the top. An empty dictionary, or one with only unlisted keys, leaves `showAttrCount` at zero as before.

`MiracleTradeUIEquipInfo` has the same loop with `m_BaseAttrs[i]` and an `index` counter, and it needs the same fix: write to `m_BaseAttrs[index]` and stop when `index` reaches `m_BaseAttrs.Length`. The comment in this file also has to change to say each shown key goes to the next free row.

A test should give a dictionary whose first key is not listed and whose second key is 19. It should check that row 0 gets text id 1019 and is active. Another test should give more shown keys than there are rows and check that no exception is thrown and that every row is filled in key order. A third should give only unlisted keys and check that no row is activated.